The job list code has misleading names. The class summary for UI_Work says rows refresh on LOGIC_ANI_WORK, which is not the event it reacts to. In UI_WorkItem.refresh the job entry is held in a variable called "world". Both confuse anyone reading or maintaining the UI. The wording should match what the code actually does, with no change in behaviour.

The UI_Work class comment says all rows refresh on LOGIC_ANI_WORK, but the refresh is driven by E_REFRESH_WORK, so I am correcting the summary to name that event. In UI_WorkItem.refresh, the GameWorkDictItem returned by getWorkItem is stored in a local called "world". It reads like a game-world object, not a job entry. I am renaming it to workItem and updating each use: the name label, the description, the minutes label and the icon sprite name. The same cleanup goes on in other UI files, for example next_anti_item becomes next_ani_item and array_action_param becomes action_param in UI_ComboDoubleLv. I am keeping this to names so behaviour cannot drift.

This is purely a rename, so what the labels show, which buttons are hidden, and the curWorkID check against getWorkDictItem().id all stay the same. I am not touching the nearby getWorkDictItem call, even though it is a different accessor from getWorkItem. Whether the two should be merged needs its own look. No new test is needed beyond confirming the project compiles and a work row still shows its name, description, time and icon after a refresh.